When a phantom rule refers to a name that is neither a formal parameter nor a declared label of the enclosing nonterminal, the error is reported. The walk then keeps going with an invalid position, which can cascade into misleading follow-up lookups or errors. It should stop at the first unresolved name.

Inside the lookup loop, `referPos` comes from `GetParameterPosition(referencedName)` on the current nonterminal's owner. When it is -1, the loop checks `IsLabelDefined` for a rule-declared label. If the name is not a label either, it adds "Cannot find symbol ... in the nonterminal ..." to the grammar diagnostics. Then it falls through and keeps iterating with `referPos` still -1. The existing comment even describes this: the next lookup runs with position -1. That position is meaningless, and continuing probably produces spurious extra diagnostics or a wrong resolution further up the chain.

The simplest fix is to break out of the loop right after reporting the error, and to update the comment to match. After the break, execution reaches the code that sets `myReferencedName` on `newPhantomRule`, so a rule is still built. Returning null instead would change what callers receive, so I'd rather keep the existing flow. Whatever consumes `referPos` after the loop may need a look to make sure -1 is handled there. A test should use a grammar with an unknown symbol in a nested nonterminal and check that exactly one "Cannot find symbol" error is reported.